The codebase uses two prefixes at once. Most gameplay classes, such as the setup slot, world controller, setup-phase controller and static-object base class, carry an ELVONEX prefix, while other types like CYEAISquadHelper already use CYE. This mix makes types hard to find and leaves references inconsistent. Every type should use the CYE prefix, including the ELVONEX_PLAYER enum, which becomes CYE_PLAYER. Behaviour must not change, and scripts and their callers must keep compiling and working together.

The setup slot controller derives from ELVONEXStaticObjectController. In Start it snaps its position through ELVONEXWorldController.Get().SnapToEveryTile. OnEnable and OnDisable add it to and remove it from ELVONEXWorldController's AllSetupSlots, and OnDisable first checks that the controller still exists. Update returns early when ELVONEXMainSetupPhaseController.Get() is absent, and it reads CurrentSelectedSlot and CurrentPlayer from that controller. None of this logic is wrong. The only problem is the naming, since the project already has CYE types such as CYEAISquadHelper sitting beside the ELVONEX ones.

I am doing a plain rename to the CYE prefix and changing nothing else. The null check in OnDisable, the blinking alpha, the comparison of MyTile.Player against CurrentPlayer and the selection test all stay as they are. I am not adding aliases or wrapper classes under the old names. Keeping both prefixes would keep the confusion alive, and a rename only works if it is complete.

The rename is project-wide, so it has to happen together across files. The base class, the world controller, the main setup-phase controller, the items and squads, the resources controller, the net army controller, the main config and the player enum all change with it. Any Get() singletons referenced by name must line up. In Unity a class name has to match its file name for MonoBehaviours, so the script files probably need renaming too. Meta GUIDs should be kept so that prefab and scene references survive; I still need to check that. Any strings or reflection that use the old names also need checking. A test should confirm that the project compiles, that setup slots still register with and unregister from AllSetupSlots, that they snap to tiles, and that they hide for the non-current player during the setup phase.